Two bugs in the document/workflow view model. First, when several document panes are checked for unsaved changes in one event, a saved pane ends the check early. Unsaved panes after it never get a save prompt, so edits can be lost silently. Second, an external workflow stored in a subfolder under the project archive's folder is recorded with only its bare file name as its relative path. That path is wrong and breaks the reference. Every unsaved pane should be prompted, and relative paths should keep their subfolders.

In the pane loop, each `DocumentViewModelBase` is checked by `DocumentState`. A `Fixed_Saved` pane hits `break` and an `Unfixed_Saved` pane hits `return`. Either way, the panes after it are never looked at. A saved pane only means that pane needs no prompt, so both branches should `continue` to the next pane. `return` is worse than `break` because it also skips whatever follows the loop. I still need to check what comes after the loop, so I know that reaching it from a fully saved pane set behaves the same as reaching it today when no early exit fires. A test should mix saved and unsaved panes, with the saved one placed first, and assert that the unsaved ones are all prompted.

For the workflow path, the code uses `Contains(workflowsDir.FullName)`. That is a loose substring test: it also matches sibling folders that share a prefix, such as "proj" and "proj2". On a match it then sets `RelPath` to `Path.GetFileName(modelFilePath)`, which drops any subfolders. I'll build the folder path with a single trailing separator, test it with `StartsWith` ignoring case (Windows paths), and take the remainder of the full name as `RelPath`. The trailing-separator handling also copes with a root folder that already ends in a separator. Tests should cover a nested file keeping "sub\file", a file directly in the folder, a prefix-sharing sibling folder falling to the else branch, and differing case. Whatever later reads `RelPath` probably needs a look to confirm it accepts nested relative paths.